The report filter screens offer a report-type choice of Chart or Tabular. Every controller that fills that dropdown hard-codes the posted values, 2 for Chart and 1 for Tabular. The same pair of literals appears in many actions across several controllers. The views and handlers depend on these exact values, and only scattered comments explain what they mean. We want the report-type values to be defined once under a meaningful name, and every dropdown to use that name. The values must not change, so existing views and saved behavior keep working.

Each report action in this controller builds a list of KeyValuePair<string, int> and assigns it to filter.ReportTypeList. The list holds Resources.Common.Chart paired with 2 and Resources.Common.Tabular paired with 1. The same construction repeats in three actions here and in many actions across the other report controllers. Comments in two of them admit that views and handlers rely on these numbers. The real problem is a magic-number contract with no single source of truth. If anyone reorders or mistypes a value, one screen quietly renders a table when a chart was asked for.

I'll introduce a report-type enumeration in an epswebapp.Enums namespace, with CHART = 2 and TABULAR = 1. Every dropdown will then use (int)e_ReportType.CHART and (int)e_ReportType.TABULAR. Each controller needs a using directive for the new namespace. I considered a shared helper that builds the whole list. That would remove more repetition, but it changes structure across many controllers, and some of them, like the one that appends family events afterward, add further lists alongside. A plain enum keeps this a mechanical substitution. The ordering stays the same, with Chart listed first and Tabular second, and so do the display strings.

The main thing to get right is the numeric values. They must stay exactly 2 and 1, or posted form values stop matching whatever the handlers compare against. The code that reads the posted report type probably still compares against raw 1 and 2, and that needs a look so it can use the enum too. A test should check that the integer values of CHART and TABULAR are 2 and 1, and that a filter action produces a ReportTypeList with Chart then Tabular carrying those values.